The parametric detrending code builds each detrended point through a long chain of nested anonymous objects, ending in access like c.c.c.c.X. It is hard to read and to review. I want it to say plainly what it computes, with no change in behaviour.

Right now the detrend method fits modelFit on the dataset and exports the model. It then passes each datapoint through five Select projections. One wraps the point with X as MeasureValue, the next adds Y as PropertyValue, the next adds Yhat from model.Apply(X), and the fourth adds Delta as Y minus Yhat. At the end it builds a PropertyValuePoint from c.c.c.c.X and Delta. The result is just the measure value paired with the residual PropertyValue minus model.Apply(MeasureValue). Every wrapper is noise, and the deep member access is easy to get wrong.

I'll replace the chain with a single Select that builds PropertyValuePoint(MeasureValue, PropertyValue - model.Apply(MeasureValue)). I keep ToList and the ParametricDetrendedDataset construction as they are. I'm cleaning up the same kind of chains in the function-fit and services code in this pass. A test should check that each detrended point keeps its input measure value and order, and carries the residual against the fitted model.